Three services, CommSvc, RegSvc and ClusterSvc, each carry their own private copy of the same routine. Under Mono it finds the other running instances of the program among the runtime's processes by looking at their modules. The copies already differ slightly, and a fix to one could miss the others. We want a single shared implementation that every service uses, with behaviour unchanged.

Under Mono every program runs as a process of the runtime, so looking up processes by the program's name does not find other instances. When "Mono.Runtime" is present, the instance check calls a private GetRuntimeProcessesByModule. It takes the current process's main module name, and the runtime name from the main module's file name without its extension. It lists the processes with that runtime name and keeps those that have a module whose name matches case-insensitively. A process that throws while its modules are read is skipped. The same body exists in CommSvc, RegSvc and ClusterSvc, which differ only in formatting, comments and variable names.

I am moving it into one public static method in PoINT.Tools that the three callers invoke directly. I copy the body exactly, so the module comparison, the skipping on exceptions and the array result all stay as they are. Each service then drops its private copy. The System.Collections.Generic import goes with it, and so does System.IO where nothing else in the file uses Path. In this file Path may still be used elsewhere, so System.IO stays until I check. Each service project must reference the assembly that holds PoINT.Tools, and that still needs a look. A test should check that GetByModule returns the current process under Mono and leaves out runtime processes that run a different module.